The completion strategy behind an editor completion source provider is fixed at construction and hidden. Whoever owns the provider cannot reach it afterwards to adjust how completion sets are filled. Owners need read access to that strategy so they can tune it after the provider is created.

Right now EditorCompletionSourceProviderBase takes a DefaultEditorCompletionStrategy in its constructor and keeps it in a private readonly field. TryCreateCompletionSource hands that same instance to each new EditorCompletionSource. Since the field is private, nothing outside the class can get at the strategy once the provider exists. A derived class can't reach it either. That leaves owners unable to adjust it.

I'll replace the field with a public get-only property, CompletionStrategy, and give it a doc comment. A settable property would let an owner swap the instance. But sources created earlier would still hold the old strategy, so one shared, read-only reference is cleaner. Owners tune the strategy in place. Because every source shares that instance, changes probably affect existing sources too. Any callers that want to tune need updating to go through the property. A test should confirm that CompletionStrategy returns the constructor argument and that the created source uses that same instance.